When tb_Translate holds an entry that matches a menu item's caption, the screen's context menu stops working properly. For example, translating "清空选中明细" means choosing that item no longer clears the selected detail cell. The screen tells its menu items apart by caption, so menu captions must stay untranslated. Controls, layout items and grid columns should still be translated as they are now.

InitTranslate walks every instance field of the form. It translates layout items, grid columns and controls through the dictionary, and it also rewrites each BarItem's Caption. The screen's menu handling probably identifies which action was chosen by comparing the item's caption with a fixed Chinese string. So once a row like ('清空选中明细', '清除本行') exists, the caption no longer matches and the action does nothing. I could instead change the dispatch to use item names or Tags. That would touch handling code elsewhere and I'd still need to check every comparison. The simpler fix that holds is to stop translating bar items: I drop the BarItem branch and the DevExpress.XtraBars using, which nothing else here needs. I'll also update the summary to say menu items are deliberately left alone.

The test for translation should add a translate row for the clean-selected menu caption. It should put a value in a cell, make it current, click barBtnCleanSelected, and assert the cell is emptied. The existing assertions on button, layout item and column translations should keep passing, which confirms the other branches are untouched.